When several axes are moved onto the same motion-control network in one transaction, an axis can end up with no network, or on the wrong one. This happens when removing the axis from its old network also deletes the target network. Axes from the same controller should stay together on one network.

Right now the method first calls RemoveAxisFromMotionControlNetworkInTransaction, which deletes any network left with no axes. It then looks up existingNetworkId with graph.GetNetwork. When that id refers to the network that was just deleted, the lookup returns null. Because the else branch only runs when no id was given, nothing creates or finds a replacement, and the axis is left with a null network. Also, an earlier axis in the same transaction may already have created a fresh network for this controller, and the current axis should join that one.

My fix keeps the id lookup and, if it returns null, falls back to an existing network whose Type is MotionControlNetworkType and which has the controller's device (motionControl.MotionControlID) connected. I turn the else into a plain null check, so the "create new network" path runs whenever neither lookup finds anything. That path names the network after the controller and connects the controller first, which is why matching on the connected controller device is reliable. I only use the fallback when an id was given, so the case with no id stays as it is.

A test should move two axes of one controller, both pointing at a network that is emptied and deleted in the same transaction. It should check that they end up sharing a single new network and that no second network for that controller is created.